Callers that ask the printer driver wrapper for the last error code always get 0, because nothing ever updates that value. After a failed driver call, such as reading global options when the driver's XML file is missing or unreadable, the real error code should come back so callers can react to it and report it.

Right now PrinterDriver keeps its own private static lastErrorCode, starting at 0, and GetLastErrorCode simply returns it. Nothing in this class ever assigns that field, so the method can only ever return 0. Meanwhile SdkHelper already keeps its own lastErrorCode: it stores the COM return code of _CallFunc, and it has no public way to read it. It also ignores the error parsed from the reply, so a driver-level failure sent as an error_output code (for example PRT_ERR_XML_ALL) is lost whenever COM itself reports 0.

I'd rather not add a second copy of the state. PrinterDriver should delegate to SdkHelper.Instance, which needs a LastErrorCode getter. In CallDriverCommandString, when the COM code is 0, the value should fall back to ret.ErrorCode. One edge case: an empty reply keeps the preset 100000, and that then counts as an error. PrinterDriver's field can go away. I'm also making MakeLoadProfileCommandString internal so the new DeviceProfileHelper can build load_profile commands. A test should check that a reply with error_output code 100040 and a COM return of 0 leads GetLastErrorCode to return 100040. It should also check that a non-zero COM code takes precedence.